The app no longer builds against the current framework libraries. Their namespaces have moved from the NORVATEC_ prefix to FMRTE_: FMRTE_Framework, FMRTE_Core and FMRTE_GUI. Pages such as the official details page still refer to NORVATEC_Framework.GameObjects, Infrastructure and Data, so references to Official, City, Nation, City_Empty and the return codes no longer resolve. Every place in App2 that names these namespaces should use the new ones, so the project compiles again. Nothing about how records load, display or save should change.

On this page the framework is referenced in two ways. There is a using for NORVATEC_Framework.Infrastructure, and there are fully qualified names: the CurrentRecord field typed as GameObjects.Official, the selectedCity field typed as GameObjects.City, the cast of NationComboBox.SelectedItem to GameObjects.Nation, the two comparisons against Data.Data.City_Empty, and the save path's return of Infrastructure.NORVATEC_Return.SUCCESS. None of these resolve once the framework exposes its types under FMRTE_Framework. The cause is purely the namespace prefix.

I'll keep the fully qualified style and only swap the prefix. I won't add usings and shorten the names. The page probably qualifies Nation, City and Official on purpose, to avoid clashes with similarly named App2 types or properties such as CurrentRecord.Nation, so shortening them could bring in ambiguity. A namespace alias would touch fewer lines, but it would leave the old name in the code and confuse readers. One edge case: the return type keeps its name NORVATEC_Return. Only the namespace before it changes, unless the framework renamed the type too, and I should check that before building. The City_Empty comparisons are reference checks. They must keep guarding the same behaviour: the city box stays blank for a record with no city of birth, and CityOfBirth is written only when selectedCity differs from City_Empty.

The same rename is needed across App2. That covers the using directives in many files, the NORVATEC_Core.Managers.IFavoriteItemUpdated interface on MainWindow4, the NORVATEC_GUI page usings, and qualified names like StadiumUpgradeSchedule. Other files probably need it too, and I'll search the project for any remaining NORVATEC_ namespace references. The main test is that the project compiles. After that, loading and saving an official should still fill and clear the city of birth as before, and SUCCESS should still come back from save.